The two grid-filling methods, AddDataToDataTableC and AddDataToDataTable, take their search result in a parameter called pSearchArr. The value is a single string of page HTML, not an array, so the name misleads anyone reading or calling the code. Rename the parameter in both methods so it matches what it holds. Behaviour should stay exactly as it is: the same null and empty checks, the same early returns, and the same parsing of the result table.

Both methods accept a string argument named pSearchArr. In the calendar variant, the OTHAG case checks it for null, returns early when it is empty, and assigns it to renewwebpage. From there the code looks for the "<tr class=\"tableHeadingBG\">" row and the closing "</table>" and cuts out the table. Nothing treats the value as an array. It is one HTML string throughout. The "Arr" suffix is therefore wrong, probably left over from an earlier design, and I want to drop it so the name says what the value is.

I'll rename it to pSearch in both signatures and at every use inside the bodies. That covers the null check, the empty check and the assignment to renewwebpage in each branch, including the check that comes after the switch in AddDataToDataTable. I don't want a broader cleanup here, such as merging the duplicated parsing or changing the parameter type. That would risk changing behaviour in code that scrapes HTML by fixed markers, and this should stay a pure naming fix. The other parameters, pCalendar, plapsed, frm, dgt and lst, keep their names.

Callers pass the argument by position, probably, so they need no change. Any caller that uses the named-argument form pSearchArr: would stop compiling, so I still need to search the project for that. A test would only need to confirm that a null or empty string still returns early, and that a page containing the heading row and a table still fills the grid as before.